The SMClusterResourceState enum members are named inconsistently: some callers compare against snake_case names like cluster_resource_offline, and others against short names like Offline or Unknown. The members should follow one consistent naming convention across the codebase, so the offline/failed checks read the same everywhere and stay easy to maintain.

The guard before offlining a VM's cluster resource checks whether vminfoDetail.eCluster_Resource_state is cluster_resource_offline or cluster_resource_failed, logs a warning and skips the offline. Other code compares the same enum against Failed and Offline, and defaults it to Unknown. Code that spells the same states two different ways is confusing, so I am moving every member of SMClusterResourceState to one PascalCase scheme with the ClusterResource prefix: ClusterResourceOffline, ClusterResourceFailed, ClusterResourceStateUnknown. I am keeping the prefix instead of the short names because it is probably closer to the MSCluster_Resource.State values the enum is read from.

This is a rename only. The offline/failed guard keeps the same meaning, and the default of state stays the unknown member. Every reference has to move with the enum, including the resource-info default and reset, the VM and VM-config checks, and any other spot that casts or switches on it. I still need to check for places that persist or compare the enum by name, such as ToString output or string parsing. A build catches any missed reference, and a test could pin down that already-offline or already-failed resources are still skipped.